Patient thumbnails decoded from a downloaded stream can fail later, when they are drawn or saved to the cache. The image still needs its source stream, but that stream is closed right after decoding. Thumbnails should keep working after the download stream is closed.

Right now the thumbnail task calls Image.FromStream directly on the download stream and then closes that stream. GDI+ images read from their source stream for as long as they live. So once stream.Close() runs, the imgThumbnail that is returned is tied to a closed stream. Later use, such as drawing it or saving it to thumbnail.jpg under folderPath, can then fail with a generic GDI+ error. A zero-length or undecodable stream still throws inside the try, leaves imgThumbnail null and caches nothing, and that behaviour should stay.

Leaving the download stream open is not an option, because it ties up the connection. Cloning the bitmap after decoding would lose the original encoding. Instead I copy the download into a MemoryStream, rewind it, decode from that copy and leave the copy open. Closing the network stream is then harmless. The MemoryStream holds only managed memory, so not disposing it is acceptable. A test should decode, close the source, and then save or draw the image without an exception.